When a player accepts a game invitation, the invite window closes and immediately starts listening for new invites again, even though the points check and the join may still be in progress. A second invite arriving in that gap can replace the sender or room the player is joining. Invites should only be heard again once it is clear that the accepted invite will not lead into a game. Also, no invite listener should be left behind after the window is destroyed.

Right now the accept path sends a points request, then hides `objectsToHide` and re-adds `Show` to `lobby.InviteGot` right away, without waiting for the answer. The existing comment says as much. So while the request is in flight, a new invite can call `Show` again and overwrite the stored sender or room before the success callback uses them. The fix is to stop resubscribing at that point. Instead I resubscribe only on the outcomes where no join starts: in the else branch for insufficient funds, before the choice dialog, and in the error callback, before the bad-connection message. When the join does go ahead, the window stays unsubscribed. I assume the lobby flow is re-entered later through `OnLobby`, but that still needs a look. I considered guarding `Show` with a busy flag, but moving the resubscription keeps the class's one-invite-at-a-time model and makes the class summary accurate.

Because the handler can now be detached for longer, or left attached, `OnDestroy` should also remove `Show` from `lobby.InviteGot` when `lobby` is not null. That way a destroyed window is never invoked. Removing a handler that isn't attached is harmless. A test should check three things. First, an invite raised between accept and the points response does not change the pending join. Second, after an insufficient-funds or error response, a new invite shows the window again. Third, destroying the window leaves no subscription.